When the limited-time buy list in LimitTimeLimitBuyWnd gets shorter after a refresh, the extra rows left over from the previous, longer list stay visible and show stale items. Rows beyond the current item count should be hidden so that the window shows only the items that exist now.

The refresh builds `list` from the dictionary, sorts it with `LimitTimeBuyCompare.Instance`, then walks indices 0 to `list.Count - 1`. For each index it creates a row if `allItems` has no entry for it; otherwise it calls `SetDate` and activates the existing row. The comment admits it: rows are matched by sorted position, and rows at or past the new count are never touched. So once the list shrinks, those leftover `LimitTimeBuyUI` objects keep their old data and stay active.

The fix is a second pass over `allItems` that deactivates any row whose key is `>= list.Count`. I keep the rows pooled rather than destroying them, because the existing branch already reactivates rows when the list grows again. I also update the comment. The grid reposition probably runs after this, so hidden rows should no longer take up space, though that needs a check. A test should pin down three things: refreshing from N items to fewer leaves exactly the new count of rows active, refreshing to zero items hides every row, and growing again reactivates the rows with the new data.